The battle-mode job tests have two near-identical helpers for "wait for the next fight, win it, return its result once the buttons show", one used by the ruins test and one by the heroes battle test. In the heroes battle retry loop, the previous fight is found by looking up whatever game object exists at call time. If the retried fight has already loaded by then, the wait targets the wrong game and can stall, so the test is flaky. I want a single shared helper that tracks each fight explicitly across retries, so both tests behave the same and reliably.

The file has two helpers for the same job. `RuinsResult(kOld, out kGame)` pumps until a `NormalGame` other than `kOld` exists with players in its `teamController.PlayerList`. It then finishes the fight and returns the `ResultPanel`, and it hands the loaded game back through `out`. `WonAfter(kOld)` does the same: it pumps for a new `NormalGame` that has players, calls `GameEndReq(1)`, and waits until the result panel's `ButtonGrid` is active. It does not return the game it found, so its callers cannot tell which fight they just finished.

This matters in the heroes battle test. Its retry loop calls `WonAfter(UnityEngine.Object.FindObjectOfType<NormalGame>())`, so the "old" game is whatever the scene holds at that moment. After the retry click, the previous fight may not yet be torn down, and then things work. But if the retried fight has already loaded, the lookup returns the new game as `kOld`. The pump then waits for a game different from the one it should finish, and probably hangs until the world's timeout. The race comes from not carrying the game identity forward, and `RuinsResult` already does that.

So I keep one helper and drop `WonAfter`. `RuinsResult` has the better signature, but its name ties it to the ruins. I rename it `WonResult` and widen its comment to cover both the ruins and the heroes battle fights. I considered the other direction: keep `WonAfter` and have the heroes test pass a tracked game. That would still leave two copies of the same pump logic, so I reject it.

In the heroes test I declare `NormalGame kGame` before the first fight and call `WonResult(null, out kGame)`. That call exits the result to the main panel as before. The loop then becomes `WonResult(kGame, out kGame)`. C# passes the current value of `kGame` as the argument before the `out` assignment, so each iteration waits for a game other than the last one finished. That is exactly the intent. Between the first fight and the loop the test goes back through the main panel and the team screen. Passing the first fight's game as `kOld` there is still correct: the newly entered fight is a different object, whether or not the old one has been destroyed by then.

The three ruins call sites only need the rename, and their behaviour is unchanged. I should still search the project for any other caller of `WonAfter` or `RuinsResult` outside these tests. The heroes test's assertions stay as they are: gold after the first win, three stars on stage 311101, and the `Hero_Sparring_Dungeon_Retry` popup once the entries run out.

No new test is needed, because the change is to test code. The existing heroes battle test should pin the behaviour down. It needs to run through all `Allcount - 1` retries without stalling, whatever the load timing, and still end on the refusal message. The ruins test should still pass unchanged with the renamed helper.